The COM interop wrapper classes keep declaring throwaway locals whose only job is to pass a value straight into a `Types` lookup. This adds noise to otherwise trivial members. Tidy these spots so the wrappers read directly, without changing what any member returns or when caching happens.

In the record wrapper, the `Folder` getter stores `RecordBuffer.Folder` in a local `CompassFolder` before calling `_application.Types.GetFolder`. `Duplicate` does the same with a `RecordBuffer` local before `GetRecord`. The same pattern repeats in the selection and folder wrappers around `Clone`, `GetRecordAtRecId`, `CreateBuffer` and `CreateSelection`. Each local is used exactly once, so I inline the call as the argument. Evaluation order and the lazy caching under `_folder == null` stay as they are. I am not extracting a helper. Each site is a single expression, and a helper would hide the `Types` overload being picked.

On the wider sweep, the menu wrapper's explicit `(IWebMenu)` cast on `GetMenu` goes, but its overload comment stays, so I still need to check that the call resolves as before. The vague local `pValidator` in the selection code becomes `permission`. No test should change. The existing wrapper tests should still show the same objects returned and folder wrappers cached once.